Unit tables for individual quantities are parsed by their own copy of the unit XML reading rules, apart from the one the main Unit resource uses. The two can drift apart. Every unit table should be read under one set of rules.

Today `UnitCollection` has a private parameterless constructor that always loads `Resources.Unit`, and the lazy `_Units` property builds the single instance from it. `DomainUnitCollectionBase.LoadXml` has its own loop over the table's nodes. That loop skips an entry when Equivalence or OtherNames is missing or a number fails to parse, and falls back to Display when Symbol is absent. It is a second implementation that nobody keeps in step with the first. I want the constructor to take the XML string and become internal. The lazy property then passes `Resources.Unit`, and `LoadXml` just adds `new UnitCollection(xml).UnitsArray` to its list. This reuses the existing parser instead of pulling out a new shared helper, and the constructor stays internal to the domain assembly. After this, `LoadXml` no longer needs the Globalization, Linq and Xml usings.

Some edge cases need a check against `UnitCollection`'s parsing before I rely on it. These are the Symbol fallback, the invariant-culture number parsing, and how a missing Display or Description attribute is handled, so that quantity tables load the same as before. Tests should pin down which entries get skipped (bad K, B, ReferenceID, missing nodes) and check that a unit with no Symbol keeps its Display. While here I also drop `IntToICString` and `FormalizeDoubleString` from the data-processing helpers, once I confirm nothing still calls them.